On the master-data forms (employers and payees), the input boxes don't bind to the data they edit. The forms hand the binding routine a list of data objects, but every prefixed control (TX, CF, EM, PI, DT, SX, CH, ND and the text boxes bound on "Testo") is bound to the list itself. A value the user types never reaches the record, so Conferma saves nothing useful. Each control should bind to the one item in the list that it belongs to, so that what is typed is what gets saved.

Today CaricaDatiControlli walks the form's controls type by type. For each control whose name starts with that type's two-letter prefix, it binds the control to the member named by the rest of its name. TXImporto goes to "Importo". The object used for every control is whatever was passed as DataSource. For the controls with DataSource/DataMember properties it assigns DataSource directly. For the ones bound through DataBindings, on "Testo" or "Checked", it first removes any existing binding and then adds one against DataSource. Each type's loop sits in its own Try, so a failure skips the rest of that type while the other types still bind.

The forms don't pass a single record, though. frmAnagraficaEroganti keeps a ListaDati As List(Of Object), and a screen like that draws from more than one object: the employer entity, and probably a related one such as the commune. When a list is handed over whole, the member name is looked up against the list or its current Object-typed item rather than the entity that actually has "Importo". That either binds to the wrong thing or throws. If it throws, the Try quietly leaves every later control of that type unbound. Either way, the typed values never land where the save reads them.

The fix I want keeps the naming rule and picks the item per control. Every control type already carries the knowledge of which object it edits through its own index into the list. So each binding uses DataSource(ctrl.DataSourceIndex) instead of DataSource, both in the property assignments and in the DataBindings.Add calls. DataSource is declared As Object and taken ByRef, so this indexing is late-bound. It works for any list the callers pass without changing the signature. I would rather do this than have callers call the routine once per object with a filtered control set. That would push the splitting into every form. It would also fight the remove-then-add logic, which assumes one call rebinds everything. The summary comment should also say the member is read from DataSource(DataSourceIndex).

Edge cases. If a caller still passes a single entity rather than a list, the late-bound index throws inside the Try, and that type's controls silently stay unbound. So every caller of CaricaDatiControlli needs a look to confirm it passes a list. If a control's index is past the end of the list, the same silent skip happens, so the designer values matter. The remove-before-add on "Testo" and "Checked" stays, so repeated calls still rebind cleanly, now against the indexed item.

Other pieces have to line up. Each control class used here needs a DataSourceIndex property, and it probably defaults to 0 so single-object screens keep working. That still needs checking across the control library. On frmAnagraficaEroganti, fields such as cTD, cGestInput and visMsgBoxStop are Nothing until assigned. The save path then dereferences them, so they need initialising for a bound form to get as far as saving. The payee form's toolbar buttons also need to actually be visible to be clicked.

A test should drive the forms the way a user does. Open the form, focus a box and type into it, click Conferma on the toolbar so focus moves off the box and the binding pushes the value, then click Chiudi. Answer any message boxes with their first button and record their text. It should check that the form closes and that the typed value reached the stored record. One case should cover each master-data form.